QuantityUUID no longer sits under PowerView2.Elements. It now lives directly in the PowerView2 namespace, so this PQD adder file no longer resolves its `Code` alias and won't build. Point the alias at the type's current location, and clean up stale usings so the file compiles cleanly again.

This adder file aliases `Code` to `PowerView2.Elements.QuantityUUID`. QuantityUUID has moved to the root `PowerView2` namespace, so that alias no longer resolves, and every `Code.` reference in the file breaks with it. The fix is to retarget the alias to `PowerView2.QuantityUUID`. I'm keeping the alias rather than rewriting each reference, because the rest of the file already reads through `Code` and that keeps the edit small.

While I'm here I'm also dropping usings the file doesn't rely on: `PowerView2.Elements.PQD.Data.Information` and the static import of `PQDSQLController`. This is part of a wider sweep of dead usings across the PQD, PQS and CSV files. I still need to check that nothing in this file quietly uses an extension method or static member from those two before I delete them. No behaviour changes. The test is that the project builds, and that the existing PQD adder paths resolve the same quantity UUIDs as before.